The death platform repeats its idle eye and shadow animation frame interval as the magic literal 1e6f in two places. Someone tuning the animation pace has to find and change both by hand, and they can drift apart. I want the interval defined once by name so both stay in step.

Right now the idle eye frame switching adds (long)(1e6f / GetBacktrackSpeed()) to nextIdleFrameSwitchTime. The shadow sketch frame is picked with GameClock.BacktrackNow / 1e6f modulo 6. Both mean the same 1,000,000-tick (0.1 s) frame step, but nothing connects the two literals. The screen shake code has the same smell with 4e7f against Duration, and I'm replacing that with (float)Duration. So the cleanest move here is to route both uses through AnimationSpeed, a name the class will define or already has. I'll need to confirm it's declared with the value 1,000,000 so behaviour doesn't shift.

Casting matters. If AnimationSpeed is an integral constant, BacktrackNow divided by it would become integer division. Casting to float keeps the current float math. In the idle path, float divided by the backtrack speed also stays float before the cast to long. A test should check that the shadow index and the idle switch step at speed 2 (500,000 ticks) come out unchanged.